Several handlers on the PCD page have names that do not say what they do. DisableZeroValueAsync resets the page to amounts mode, and the Uninstall button, startup and balance-type changes all call it. Rename these handlers so the code reads honestly and can be maintained.

The Uninstall button's OnClick is wired to DisableZeroValueAsync. That method sets showAdvanced to false and showPrimaryAction to true, which returns the page to amounts mode. It has nothing to do with zero values. The same naming problem runs through the partial class. ListenerInput handles the balance-type radio group, ChangeCompress leaves setup mode after saving, CheckSpeakerActivityAsync runs start-up, and SearchAccountsByDis searches by line. I am renaming all of these together so their call sites agree, and the button's callback becomes ResetToAmountsModeAsync. I am not wrapping the old names or aliasing them, because every call site is in this page.

Behaviour must not change. The Uninstall button keeps the same sequence number, variant, colour, icon and translated label. The only difference is the method it targets. The other call sites still need a look: OnInitializedAsync, OnBalanceTypeChanged and Update. A build that compiles cleanly shows that no call to an old name survives. For a test, clicking Uninstall should still hide the advanced panel and show the primary action.